The encoding-detection helper has names that are hard to follow. Its fallback parameter is called EGb, which suggests a GB encoding, yet callers pass the system ANSI code page. There is also a stray extra semicolon and a throwaway temporary when the first header byte is read. Tidy these so the code says what it does, with detection results left exactly as they are.

Right now the one-argument overload stores Encoding.Default in a local named EGb, with a doubled semicolon after it, and passes it on. The two-argument GetEncoding takes that fallback under the same name and copies it into targetEncoding. The comment above says the fallback is the system ANSI code page, so EGb misleads readers into thinking it means a Chinese code page. I am renaming the parameter to defaultEncoding and fixing its doc param tag. I am passing Encoding.Default directly instead of through a local, which also drops the stray semicolon. The temporary i only feeds Convert.ToByte for b1, so I am inlining it the same way b2 is already read.

Renaming a parameter could break callers that pass it by name, so I still need to check the call sites for EGb used as a named argument. Behaviour should not change. The same bytes are read in the same order, and the same fallback comes back when there is no mark. A regression test should feed a BOM-marked file and an unmarked non-UTF-8 file, and confirm the detected encoding and the fallback are unchanged.